When an app link or the menu's barcode scanner gets an error reply from the server (for example an unrecognised code), the app shows it as a "Sorry" dialog on the current screen. The reply should open like any other page reply, as an "Information" message, with OK returning to the screen underneath.

Right now, after `Communications.SubmitAppLinkString` returns, the code checks whether the first node is a `Node.Internal.Error`. If it is, it hides the progress indicator on the current activity and shows a "Sorry" dialog with that node's `Name`. Only non-error replies go into `nodeStore.Add` and `NavigationProcessor.ProcessImagesAndPrefetch`. The comment ties this to the barcode picker result. But an app link's reply is meant to open as a page, and the page path probably already shows an error node as an "Information" message. The special case gives app links a different look and skips that path.

I'll remove the error branch so any non-empty reply takes the normal add-and-navigate route, rather than changing the dialog title here. I still need to check that the normal route hides the progress indicator itself. The form's barcode picker keeps its own "Sorry" handling. The tests should check three things. An unknown `c3gne://` link shows the "Information" dialog. Pressing OK lands back on "Buy tickets". The menu scanner shows "Information" for NOPE-123 while the picker still shows "Sorry".